In the test course, the later tees sit close to the flag, and the test setup marks the fly-by as already played. So tests never open a hole the way a player does. Every hole should open with the fly-by and the take-shot press, with tees far enough from the flag. The screen tests must still hold once the tees move.

The camera-follow test in ScreenTests sets the ball to the absolute point (1, 0.5, -9). It then expects the action camera to have moved by (1, 0.5, 1) and the map camera to sit at that same point. That only works while the level-1 tee is at (0, 0, -10). With Tee2 moving to (0, 0, -35), the same absolute move would shift the ball far more than the offset the camera check expects. So I move the ball by the offset, relative to wherever it starts. The map camera check then compares against Ball.position, not a fixed vector. The test stays correct whatever the tee coordinates are, which is better than hard-coding a new number. I should confirm the ball stays still for that one frame before the shot; if it did not, comparing against Ball.position could hide drift.

EffectsPlayScrollAndExpire checks the lake render queues and that the birds are playing right after load. It then counts Seconds(3.8f) to watch effects expire. StartHole now waits through the fly-by and presses take-shot by default, which would shift that timing. Passing flyBy: false keeps its clock starting at load. The camera test can keep the default, since it only waits Seconds(5) before moving the ball.